When a level is entered from the menu (intro, play, pack, cell), tapping a palette command while the control window is still opening is not handled well: the tap should be ignored. The palette button should stay in its normal state and no command should land in the routine until the window has finished opening.

This test currently starts the level directly with StartLevel(2, 0). That skips the menu flow and the control window's opening animation, so it never covers what happens when the player taps the palette during that animation. I want the test to go through the real path with Game.Intro, Game.Play, Game.Pack(2) and Game.Cell(0), with short waits between them, and then fire a palette tap 0.05 seconds after picking the cell. At that moment the window should still report IsOpenning. The first palette button should still be Normal, and no Algo_0 object should exist, meaning the tap added nothing to the routine. The game code probably needs a guard that ignores palette input until the window is open. I still need to check where taps are dispatched and decide which part should own that check.

After a further 0.5 second wait, the rest of the test stays as it is: Tap(0) and Tap(1) should fill the routine with 1 and 2. That proves input works once opening is done. Helpers such as MenuTests.Palette, Window and the Palette("tap", 0) step need to be available to these level tests.